When an image component receives a list of bitmaps, every output item is the same object, so all outputs end up showing the last image's pixels. Each item in a list should keep its own correct result. Single-image inputs should keep reusing their buffer across solves.

The component keeps one `theBitmap` field. On every call it either clones the input (only when the field is null) or copies the input's pixels into that same field with `CopyPixelsTo`. It then modifies the pixels and outputs the object. SolveInstance runs once per list item. That means item 0, item 1 and so on all write into one instance and hand out that same reference. The last item overwrites everything that was output before it.

I considered cloning on every call, but that throws away the buffer reuse across solves. Instead I'll keep the in-place copy for `DA.Iteration` 0 and clone for any later iteration, so each later item gets its own object. After a solve the field points at the last clone, and the next solve's first item copies into it. That is fine because it is still one buffer per solve.

I also want the `as` cast replaced with a direct cast. A wrong type then fails at the cast itself, rather than as a null dereference on `CopyPixelsTo`. How the surrounding catch reports that still needs a look.

Many sibling components share this same pattern, and they and their doc comments need the same fix. A test should feed two distinct bitmaps and check that the outputs are different instances with different pixels.